The notification viewer sits behind the GUI camera, so it never renders and taps on it never land. Users need to see their notifications and to read them one at a time or all at once, so the viewer must be visible and tappable.

The GUI camera is an orthographic camera placed at z = -10, looking along +z. The notification viewer is placed at z -99, which is behind the camera along its view direction. Nothing there renders, and a ray cast from the camera for a tap cannot hit the viewer's rows or its clear button. That breaks the new tap-to-read and clear-all behaviour. I could instead move the viewer to sit in front of -10. But its z -99 is chosen so that it stays in front of the rest of the GUI. The simpler fix is to pull the camera back to z = -110, behind everything the code places.

Because the camera is orthographic, the extra distance does not change on-screen size. The message box is placed 1 in front of the camera, so it probably moves with it. Content near z 0 is now about 110 away, and I should check that this stays inside the far clip plane. I also need to update the class comment. A test should tap a notification row and then the clear button, and assert that the rows go and the viewer hides. That pins down that hits now reach the viewer.